Toggling the increment-mode or autosend switch in the inventory menu updates the view model's properties from a background thread, so their change notifications fire off the UI thread. Bound controls may then fail to update or crash. These updates should happen on the UI thread.

The handler wraps its work in Task.Run. Inside, it sets IsRunning, returns early if u_MenuItem is null, and then assigns IncrementMode_Enabled for ID 3 or Autosend_Enabled for ID 4 from SwitchCheckedBool. Those setters raise OnPropertyChanged on the worker thread. Xamarin bindings expect notifications on the main thread, so bound switches can misbehave or throw.

I'll keep the worker-thread structure and wrap only the ID check and the two assignments in an awaited Device.InvokeOnMainThreadAsync. Because it is awaited, the properties are set before the busy flag is cleared, so a second tap can't race the update. Moving the whole body off Task.Run would also work, but that is a larger change. The IsRunning assignment still happens on the worker thread, and that probably needs its own look. A null u_MenuItem still returns before any marshalling. The comment above should describe the new threading. A test should check that the properties change on the main thread and that this happens before IsRunning is reset.